The ball-in-court users on an RFI are handed out as an ordinary mutable list, so any consumer can add, remove or reorder entries and silently drift from the uids they came from. The list should be a read-only snapshot that nobody can change after it is built.

Today the method that refreshes BallInCourtUsers filters BallInCourtUids through IsValidUid, looks each remaining uid up in _users, casts the result with "as User", and materializes the sequence with ToList. The result is a List that any holder can mutate, even though it is only a projection of BallInCourtUids and should change only when this refresh runs again. The uids themselves already live in immutable collections (RefIdDict is built on IImmutableList), so building the derived users list with ToImmutableList, which needs the System.Collections.Immutable import, brings it in line. Wrapping the List in a read-only view would still leave the underlying List reachable, so I prefer a true immutable list.

The filtering and mapping stay as they are. Uids that fail IsValidUid are still dropped, and entries that are not a User still come through as nulls, as the comment says. I still need to check the declared type of BallInCourtUsers and any callers that rely on List-specific members, since those probably need adjusting. A test should confirm order is kept, invalid uids are skipped, non-User entries appear as null, and the returned list cannot be modified.